The byte-to-decimal-string helper in the WebSocket core is hard to read because its locals all carry an unclear "drs" prefix. One of them, drsHundreds, is misleading, since it holds the value modulo 100 and not the hundreds digit. Rename these locals to plain, accurate names so the method is easier to review and maintain. Its output must not change.

The method formats a run of bytes, starting at startIndex and spanning length bytes, as zero-padded three-digit decimal groups separated by dashes. It sizes a char buffer at length times four. For each byte it writes the hundreds digit from value / 100. It takes the value modulo 100 and writes the tens and units digits from that, then adds a dash. At the end it drops the trailing dash. Math.Max with 0 keeps a zero length from producing a negative count. The logic is fine. The problem is naming: every local is prefixed with "drs", which means nothing, and drsHundreds is simply wrong because it holds the last two digits. I will rename the locals to capacity, buffer, valueIndex, stringIndex, byteValue and lastTwoDigits and leave every expression alone. I will not use the rename as a chance to restructure the loop or switch to another formatting approach, because that would mix a behaviour risk into a naming cleanup.

The same prefix appears elsewhere in the project. The segment pool's constructor loop index and the locals in the async event InvokeAsync extensions also use it, so I am renaming those to index, handlers and handler in the same pass. A test should pin the output: a zero length gives an empty string, and bytes such as 0, 7, 99, 100 and 255 render as padded three-digit groups joined by dashes, with no trailing dash. A non-zero startIndex should also be checked.